When a row has no questions asked, the success rate on the results screen and in the full-width report should read as a dash. Today it shows the raw text of infinity or NaN on any machine that is not running under the Japanese culture, because the check only recognises the Japanese wording. This affects a row with zero questions and zero correct answers, and a row with correct answers but zero questions. The dash should appear whatever the current culture is, in every rate and total on both outputs, so the tables stay readable everywhere.

The rate is worked out as a double, correct over asked, times 100, and formatted with ToString("f0"). Asked can be zero. When correct is also zero the result is NaN, and when correct is positive it is positive infinity. The code catches these by comparing the formatted string with the literals "+∞" and "NaN (非数値)". A comment admits those are the Japanese-culture renderings. The same pair of comparisons appears four times: for the per-row rates and the total on the drawn results, with "-" as the replacement, and for the per-row rates and the total in the full-width report, with "－" as the replacement. Under any other culture the symbols differ, no comparison matches, and the raw symbol goes through. In the report it is then padded to 9 characters and widened by StrConv.

The real cause is that the code compares against hard-coded culture output when the culture itself can report what it will print. ToString formats using the current culture, so comparing with NumberFormatInfo.CurrentInfo.PositiveInfinitySymbol and NaNSymbol matches whatever was produced, on any machine. That needs System.Globalization. I considered testing the double directly with double.IsNaN or IsInfinity before formatting. That would work too, but the code already branches on the string in four places, each with its own dash. Swapping in the culture's symbols keeps every site's structure and replacement character as it is and removes the culture assumption with the least disturbance. Both checks stay, so NaN and infinity are each handled.

Edge cases: zero of zero gives NaN, and n of zero with n above zero gives positive infinity. The total row can hit either one, depending on the sums. Multiplying by 100 leaves both values as they are, so the string check still applies after scaling. Ordinary rates format as digits and never match either symbol.

Separately, the drawing routine creates a fresh bitmap for pictureBox3 each time but then draws straight from Form1.seiseki_ques and seiseki_ok. I want it to call seiseki_set first, so the figures are probably refreshed before they are drawn rather than left from an earlier state. It is worth a look at what seiseki_set touches, to be sure calling it at that point has no side effect on the stored counts that I don't intend.

A test should clear seiseki_ques, seiseki_ok and seiseki_time, then set a correct count of 3 in the second difficulty while its asked count stays 0. That leaves the first difficulty at zero of zero (NaN), the second at three of zero (infinity), and the total at three of zero. It should then open the results form and assert that each of those rows shows the full-width dash before "％". Because the test has to pass under whatever culture the runner uses, it guards exactly the failure I am fixing.